After the signed document photo is uploaded, the preview page does not react properly to the result. On failure, the user should see an error on that preview page. On success, the preview should close and the signing flow should move on to the next step.

The upload runs inside Task.Run. It sends the attachment, the application's DGLAppId and the barcode verified in step 0 to IFinApplicationSign_Signing. It then hands only the result to OnUploadSignedDocumentForApplicationComplete. Because that handler never gets the preview page, it cannot remove the waiting sign from it, show an error dialog on it, or pop it. The caller already has `page`, so I will pass it along with the result instead of storing the page in a field. A field could go stale if the preview is opened more than once.

The handler is called from a background task, so all UI work goes inside Device.BeginInvokeOnMainThread. It always removes the waiting sign from the page first. It treats a null result the same as IsError() and calls ErrorUtils.ShowErrorDialog on the page. On success it pops the preview without animation, increments stepsCompleted and calls SetTitle. The older one-argument handler, if it is still referenced anywhere, needs a look.

A test should check three things:
- On error, the waiting sign is cleared, the user stays on the preview, and stepsCompleted does not change.
- On success, exactly one page is popped and the step count goes up by one.
- A null result follows the error path.